When an event handler is registered through the dialog and the Sequence field holds text that is not a valid integer (blank or non-numeric), the handler is saved with sequence number 0, not the intended default of 10000. This can put the handler ahead of others without the user asking for it. Invalid input should fall back to 10000 in all three places where handlers are added.

In each of the three handler-adding branches, the code sets sequence to 10000 and then calls int.TryParse(dlg.Sequence, out sequence). Because the argument is an out parameter, TryParse always overwrites it, and on failure it writes 0. So the initial 10000 is dead, and any unparseable entry becomes SequenceNumber 0. The existing comment in the first branch even notes this, which describes the behavior as it is but not the default the code is clearly meant to have.

The smallest fix is to check TryParse's return value and reassign 10000 when it returns false. I'll apply the same change in all three branches and update the comment to say the default is kept. A shared helper would remove the repetition, but the three copies are short and I'd rather keep the change local. Valid numbers, including negative values and 0 typed explicitly, still pass through unchanged. A test should check that empty, whitespace, non-numeric and out-of-range input each give 10000, while "0" and "500" are stored as typed.